The news tests work out a news item's id by scraping the news list in two places. The AddNews helper does it, and a test that posts an item directly and then edits it repeats the same list fetch and regex inline. If the list markup changes, both copies need the same fix, and it is easy to miss one. The zone tests have the same duplication. I want one shared way in the news tests to find an item's id by name, so the lookup stays consistent.

Today AddNews posts the edit form, then loads Default.aspx?mode=news and matches "editnews&amp;id=(\d+)" followed by the escaped name. It returns the captured group. The longer news test posts its own form because it needs many extra fields. After saving it loads the same page and runs a near-identical regex with "Harbour opens" hard-coded and not escaped. The cause is plain copy-paste. AddNews bundles posting and lookup, so the test cannot reuse the lookup alone. I will split the lookup into a private shared function, NewsId, that takes the browser and name. AddNews will call it after posting, and the test will call it in place of its inline fetch and regex. I will keep it private because only this class needs it for now. The zone tests get a matching ZoneId helper, which other classes can reach.

One detail to keep: the test asserts the dates by reading admin.Html straight after the id lookup. That still works, because NewsId leaves the browser on the news list page. The lookup still reads only the first page of the list, and I will say so in the doc comment. The test's name now goes through Regex.Escape, which makes no difference for "Harbour opens". The existing assertions on the saved message, the list row and the edit form already cover this, so no new test is needed.